Several methods in the Player class use vague or misleading local variable names, and that makes combat and deck logic harder to read and review. Counters in the waste and ruined deck-card tallies, and in the sacrifice and durability checks, are all called "num". In the damage-split code, a variable named "removeDurability" actually holds the card's remaining durability. The shuffled copy of the pinned rival cards is called "tempCardsList". I want these renamed so each name says what the value means. Behavior must stay exactly the same, because this is a readability cleanup only.

Several methods in Player use names that hide their meaning. NumWasteDeckCards and NumRuinedDeckCards each loop over GetDeckCards and increment a local called num. GetDurabilitySacrificed sums GetCurrentDurability over cardsSacrificed into num. AllCardsMustBeSacrificed sums Mathf.Max(0, cardDur) over district cards that have durability > 0 and are not discardedPreResolution. It returns num <= damageToAbsorb. In the hit-assignment code, removeDurability is set to card.GetCurrentDurability() - card.pendingDamage before pendingDamage is raised. It is then used in the split test currentDamageValue/2f > removeDurability. The pinned-card setup copies pinnedRivalCards into tempCardsList, shuffles it with GameEngine.Shuffle, and iterates it.

The worst of these is removeDurability. The comment right above it already says it captures the remaining durability before the hit. The name suggests an amount to subtract, and the split condition is subtle enough that a misleading name invites mistakes. I'm renaming it to remainingDurability. The four "num" variables get count in the two tally methods, durabilitySacrificed in GetDurabilitySacrificed, and totalDurability in AllCardsMustBeSacrificed. That last one sits next to a comment about total positive durability, so the return line now reads the same way the comment does. tempCardsList becomes shuffledPinnedCards.

In AllCardsMustBeSacrificed I'm also folding the cardDur temporary into the Max call. That is a one-line simplification, not a logic change. GetCurrentDurability is still called exactly once per qualifying card, and the guard conditions stay untouched. I considered extracting a shared helper for the two deck-card tallies, or replacing the loops with LINQ. Either would add more churn than a naming pass should, and could subtly change evaluation. I'm keeping the loops as they are.

Every rename is local to its method, so nothing outside the file can depend on these names. The one thing to be careful about is the damage-split block. remainingDurability must still be captured before card.pendingDamage += currentDamageValue. The comparison must stay a strict greater-than against a float half, and the FloorToInt split that follows must stay the same. The shuffle still happens on a copy, so pinnedRivalCards is not reordered.

Since behavior shouldn't move, tests should pin existing outcomes. NumWasteDeckCards should count cards with cardID "waste", and NumRuinedDeckCards should count cards of type "Ruins". AllCardsMustBeSacrificed should return true when the total equals damageToAbsorb. It should ignore negative durabilities, cards with zero durability, and cards discarded pre-resolution. A hit larger than twice a card's remaining durability should still split, with the ceiling half kept on the card and the floor half queued next. A hit at exactly twice the remaining durability should not split.